In the service proxies, when a remote call fails (a fault, timeout or unreachable endpoint), the channel factory is never closed. Every failed Get, GetList or Add leaves a factory and its resources open, so under repeated errors they pile up. I want each of these calls to release its factory whether it succeeds or fails. Callers should see the same behaviour as today: the same result on success, and the same wrapped exception on failure.

Right now Get, GetList and Add each declare `factory` inside the try, await the channel call, and only then call `factory.Close()`. If the awaited call throws, Close is skipped. The catch wraps the error in a general Exception with the generic message and the original as InnerException, and the factory stays open. The comments in the code even say so. The same pattern appears in the sibling proxies for contract supplier, purchase order and purchase order supplier status, so I'll fix them all the same way. Update in the purchase order supplier proxy already uses a using block, and I'll adjust its comment to match.

I could wrap each call in `using`, as Update does. But Dispose on a factory calls Close, and Close on a faulted factory can throw, which would replace the real error. So I'll keep the explicit Close on the success path, declare the factory as null before the try, and add a finally that calls `factory?.Abort()`. The null check covers a `GetFactory()` that throws before assignment. On success, Abort runs after Close, which should be harmless on an already-closed factory, though it's worth confirming. If Close itself throws, Abort still runs. The catch and its message stay unchanged. Tests should check two things. A throwing channel call must leave the factory no longer open and still surface the wrapped exception with the original inner one. A successful call must still return its result.